When a package is saved with camera pictures and the save then fails and rolls back, the camera image files are already gone from the device, so the user loses pictures that never reached the database. The removal of saved pictures also runs even when a picture insert has just failed, which hides that failure. Each save leaves its transaction undisposed. Separately, a negative location id is treated as a chosen location when the package fields are filled. Camera files should be removed only after a successful commit, and a failed step should stop the save.

Today ClickOKButton declares sqlTr inside the try and opens one transaction for the guest recipient, the package row, the new pictures and the picture removals. Inside the picture loop, as soon as InsertPicture returns Success for a picture with IsTakenWithCamera set, the file is deleted with File.Delete. That happens before the transaction commits. If a later step fails, such as the next picture insert, RemovePictures or anything before the commit, the rollback restores the database but not the file. The picture is then in neither place. After the loop, RemovePictures runs whenever m_listPictureIdsToDelete has entries, whatever nRet holds, so a failed insert can be overwritten by a successful removal and the save looks as if it worked.

My fix keeps all file deletion out of the transactional section. The per-insert File.Delete goes, and I call CleanUpPictures in the success branch next to Global.IsTransactionSdfDirty = true, which probably runs right after the commit. The comments there make it the place where the save is final. I still need to check that CleanUpPictures deletes only files taken with the camera and leaves browsed files alone, because browsed files belong to the user. Deleting a file inside the loop and tracking it for undo would be more fragile than waiting for the commit. I also gate RemovePictures on nRet being Success, so an insert failure stays visible and leads to the rollback path. One thing remains open: if the loop goes on after a failed insert, a later success could still overwrite nRet. That needs a look.

To dispose the transaction on every path, I move the sqlTr declaration above the try and assign it where BeginTransaction is called now. A finally block disposes it when it is not null. This covers the early returns, the rollback path and exceptions. Disposing after a commit or rollback should be harmless.

In the code that fills the package's location fields, the check `m_nSelectedLocationId != 0` lets a negative value through, so it gets written to LocationId and used to look up site and route. A negative value is probably a "none" sentinel. With `> 0`, every id that is not positive sends location, site and route out as 0, as the nearby comment says.

Tests should pin down these cases. A failure after a camera picture is inserted leaves its file on disk and nothing in the database. A successful save removes camera files but never browsed ones. A failed insert keeps the pending removals in the database. A negative location id yields zero location, site and route ids.